Every time this centred-caption tab control paints a tab, it leaves GDI objects behind: the caption brush, its string formatting and the tab image are never released. In a long-running app with frequent repaints, the handle count keeps growing. Drawing should release what it creates.

In OnDrawItem I build _stringFlags with centre alignment, but the DrawString call passes a fresh copy via new StringFormat(_stringFlags). So each paint makes two StringFormat objects and disposes neither. _textBrush is also left alone, and the summary comment even says the brush is not released. In the ImageList branch, the image passed to e.Graphics.DrawImage is not disposed either. Since every tab repaint does this, the leaks add up fast.

I'll pass _stringFlags straight to DrawString, since the copy serves no purpose. Right after the caption is drawn, I'll dispose both _stringFlags and _textBrush, and update the summary to say the brush is now released. I'll dispose img after DrawImage. That is fine only if img is a per-call copy and not an image the list or the caller still owns; I believe the ImageList indexer returns a copy, but I still need to check how img is obtained. A test should repaint many times and check that the GDI handle count stays flat, with captions and icons still drawing correctly.